The string-table lookup method that code across the project calls has an unclear, meaningless name, so anyone reading how the name-format order is saved and loaded cannot tell what it does. It should have a plain, descriptive name at every call site, with no change in behaviour, so the code is easier to read and maintain.

Right now this form loads the name-format order from the provider under Main.PreferenceKeys.NameFormatOrder. It splits the stored string on the characters of StringResources2.StringTable.n9OjsNWTba(62992), drops empty pieces, and keeps each piece that parses to a defined NamePart and is not already in the list. When saving, it joins the item names with the same table entry. The method name says nothing about what it does. I am renaming it to GetString, which says it returns a string for an index. I am not wrapping it in a second helper, because that would leave both names in use.

The rename probably has to happen in the StringTable class first, and then at every caller, or the build breaks. That includes the culture checks, the logger messages in the download manager and the separator list in the parser. The indices stay the same. Save and load must keep using the same entry, 62992, so the order still round-trips. A test should save a reordered set of parts, load it again and check that the order and checked states match.